The code base is cluttered with casts that convert values to the type they already have: pod-index lookups wrapped in (int), integer literals cast to decimal or double, byte literals cast to byte, bitmaps cast to Bitmap. These casts add noise, set off "redundant cast" warnings in the IDE and analyzers, and make a reader wonder whether some conversion is meant. Behaviour should stay exactly the same. In particular, pod selection, the PodNo passed to the DS10M table calls, and the axis and time values must not change. The code should just read cleanly and build without those warnings.

In this class, every accessor that works on the currently selected pod calls DS10Constants.GetPodNo_Index() and wraps the result in (int). The copy routine, getItem and getItemWithFormat use the result directly as the row index into mItem. The DS10M getters and setters (GetRange_DS10M, SetValue_DS10M, SetRangeType_DS10M and the rest) add 1 to it, because the tables are keyed from 1 while the index is 0-based. The result goes straight into int locals. So the method probably already returns int, and the cast does nothing except trigger the redundant-cast diagnostic.

I am removing the casts and not, for example, changing the locals to var or adding a helper that returns PodNo. That keeps the edit purely mechanical and leaves the "+ 1" visible at each call site, and the comment above the first of them explains it. Removing a cast that truly is an identity conversion cannot change the generated code. If the method returned a wider type, removing the cast would fail to compile instead of changing behaviour quietly, so the compiler checks this for me.

The same cleanup applies in the other files, and there I have to be more careful, because some of those casts are not identities. Assigning an int to NumericUpDown.Value, or an int expression to AxisX.Maximum, relies on implicit widening to decimal or double, and the value is the same. The Maximum expressions such as mlen/60 * 60 + 60 were already integer arithmetic inside the old cast, so their results do not move. In dspHeight, dropping (double) on VisibleClipBounds.Width still leaves a double divided by a float, which is computed in double. For the g.DrawLine calls on mPoint.X and mPoint.Y, I still need to confirm that mPoint is an integer Point. If its coordinates were float, removing (int) would switch the call to the float overload and could shift the lines by a fraction of a pixel. The same applies to totalTime and to the iRcvSize/iSamplingTime expressions: they must be int so that the integer division and truncation stay as they are. CaptureControl must already return Bitmap for its cast to be redundant.

As for edge cases, there is nothing new in this class. An out-of-range pod index would fail the same way before and after. The worked examples in the nearby comments should still hold: 100 records at 1500 ms displayed as "2:30.0", 60 s of data giving an axis maximum of 120, and a peak of 123.4 rounding the Y axis up to a multiple of 50.

Tests should pin down that behaviour did not change. With pod index 0 selected, the DS10M calls must receive PodNo 1. getItem must return the selected pod's row. The elapsed-time string and the axis maxima must match the commented examples.